The backing fields for the events in the OnLineManual station code have opaque names like bsp, bsq, bsn, bso, bsr and bss. Nobody can tell which event each field serves, and the comments have to explain it. Rename them so each field's purpose reads from its name, with no change in behaviour.

Right now the static events QueueChange and BatchComplete store their subscribers in bsp and bsq. The instance events MSGetWorkOrderDetailEvent, MSStartWeighingEvent, manualRefresh and WorkOrderBarcodePrintEvent use bsn, bso, bsr and bss. The queue update starts a Task that null-checks bsp and invokes it. Other methods test bsq, bsr, bsn and bso before use. The barcode-print path calls bss with no null check, so comments carry the burden of saying what each letter means.

I'll give each field a name tied to its event. For example, bsp becomes queueChangeHandler and bss becomes workOrderBarcodePrintHandler. I'll update every add/remove accessor and every invocation or null-check. Comments that only existed to decode the letters get trimmed. This is purely a rename: the event signatures, the Task dispatch, the null-check on queueChangeHandler and the unguarded call to the barcode handler all stay exactly as they are. Since the fields are private, no callers outside the class need changes. A build passing, with existing event behaviour unchanged, is the check.